The PDA report info object throws a NullReferenceException when no config has been loaded. This happens when querying the module type or whether the UV cut filter or cell temperature control is installed. Report generation should still work without a config: the module type should fall back to "PDA", and both options should read as not installed.

Right now GetModuleType checks `_configData.IsStandAlone` directly. UVCutFilterInstalled and the cell temperature control property read their attributes straight off `_configData`. If no config was loaded, `_configData` is null and all three throw. The doc comment on UVCutFilterInstalled even says a loaded config is required, so callers probably had to guard this themselves, and some evidently don't. One option is to throw a clearer exception or require the config up front. I'd rather treat a missing config as "not stand-alone, nothing installed": GetModuleType then falls through to its existing non-stand-alone path, and the two bool properties return false. That matches what an unconfigured PDA reasonably reports.

The fix is a null check before each dereference. I'll also rewrite the comment to say the property is false when no config is loaded. Other members that touch `_configData` still need a look for the same problem. Tests should pin down behaviour with a null config: GetModuleType returns the non-stand-alone value, and both properties return false. With a loaded config, results should be unchanged, including DetectorName in the stand-alone case.